When a validator edits a cell in a line-item table, the edit does not survive the rest of the flow. The cell change updates its row and marks the table invalid. But once the other fields are confirmed with Enter and the document is completed, the table's confirmed values are not the edited ones. Cells inside a table also do not fit into the keyboard-driven confirmation sequence the way normal fields do. Table edits should persist through confirmation, and the table should end up valid.

Today `FieldTableFieldViewModel` passes `null` as the parent to `FieldBaseViewModel`. A table cell therefore has no link to the fields container that drives selection and the Enter-to-next-field flow. Each table column is stored as a pipe-joined value, such as "100.00|30.75". The confirmation path in the base view model sets `IsValidationConfirmed` and then unconditionally copies `this.Value` into `Field.ExtractionResult.Value`. For a cell, that single-cell value probably overwrites the column's joined value. The edit is either lost or corrupted when the flow confirms the table.

I will give the cell a real parent by passing `parent.ParentTable.Parent`, so it joins the same navigation as other fields. I will also skip the value write-back in confirmation when the view model is a `FieldTableFieldViewModel`, while still setting `IsValidationConfirmed`. The row view model already writes the joined value when a cell changes. Doing the guard in confirmation is simpler and less risky than making each cell rebuild the row string itself. I still need to check that everything reading `Parent` copes with table cells now having one: the forced and ignored branches, and the code that selects the next field.

The existing test only checks the column value and the table validity after a cell edit, so I will extend it to run the whole flow. It should edit the second row's amount to "30.75" and check that the column value becomes "100.00|30.75" and the table is invalid. Then it should set the invoice type and confirm `#Reference`. At that point the selected field should be a `FieldTableFieldViewModel`. It should then confirm `#Supplier` and wait for the next document. Finally it should go back to the first document and assert that the grid shows "Consulting", "100.00", "Travel" and "30.75", and that the table is valid.